Windows are opened with bare numeric IDs such as 6739, 7120 or 0xc2e scattered across modules. A reader cannot tell which window a call opens, and a mistyped number fails silently. Every window open or toggle should name its window through the project's window-type constants.

In the faction raid handler, both paths that reach the mission-selection screen call WindowManager.ShowWindow(6739, factionMapData.Raid). One path is when dailyFinishedRaidIds contains the raid's Id, and the other follows the not-open-time check. The literal tells nothing about what opens. The same habit shows up in the battle, consume-activity and faction-management windows, some even in hex such as 0xc2e and 0x1a2f, and one comment only says "opens window 6801". I switch 6739 to Constant.WindowType.WINDOW_FACTION_SElECT_MISSION rather than adding a local constant. A central enum-like set keeps one source of truth that other modules can share.

Behaviour must not change. Each name has to resolve to exactly the old number, so I check the constant's value, including hex cases, before swapping. The odd spellings in names like SElECT and C0RRECTNAME stay as declared, since callers must match them. Arguments such as factionMapData.Raid pass through untouched. A quick test should pin each constant to its former literal.